When a bundle listed in the version data cannot be fetched, for example because the web server answers 404, the resource download only logs an error and the player is left stuck with no prompt. The player should instead get the dialog asking whether to keep downloading or quit. Streamed bundle downloads should also keep every fragment received, not just the last batch.

In the request callback in `HKResCheckManager`, the failure branch only calls `HKDebug.Error` with the request state. Nothing is shown to the user, so the check flow stalls. I'll call `ShowBadNetTips("0")` there. It is probably the same prompt used for other network failures, and it should carry the "您要继续下载么" text. While reading the callback I also see a second problem. With streaming, the callback fires repeatedly, and every call that is not the finished one falls into the last else branch. That branch logs a false "下载失败" error and throws the fragments away. Then the finish handler opens the `.szw` file with `FileMode.Create`, so only the final batch survives.

My fix is to append each intermediate batch to the save path and switch the finish write to `FileMode.Append`. Because the file is appended to, I delete any leftover `.szw` from an earlier attempt before sending the request. At finish, `GetStreamedFragments` may return null if everything has already been drained, so I guard against that. The test points `HttpClient` at a local `WebServer` that lacks the bundle, queues one item, and waits for `HKCommonDialogWindow` to appear with the continue-download text.